Every class and member in the selbeZa namespace carries the "zenlelix" prefix: the free-surface hydraulic check sections (circular and rectangular), the component, action command, draw-mode and shape types, and the type-id override each object implements. The project now wants a single "csi" naming throughout, so the free-surface section classes should become csiVerIdrPermanentePeloLiberoCirc and csiVerIdrPermanentePeloLiberoRett and implement csiType(), in step with the rest of the codebase. Nothing else may change. Defaults, type ids, the roughness check and drawing must work exactly as before, and the project must keep compiling as one unit.

This file holds two sibling classes, one for the circular section and one for the rectangular section of the steady free-surface check. Both derive from zenlelixVerIdrPermanentePeloLibero. Each has three constructors taking a zenlelixComponent, all passing to the base with an index of 0 or the given index. In setDefault, each copies from component.getObject(zenlelixType()), takes a name from component.getNextName(zenlelixType(), ""), and fills defaults: D = 0.3 when D is 0 for the circle, B = 1 when B is 0 for the rectangle. Each overrides zenlelixType() to return its iTypes constant, and checkActionCommand takes and returns a zenlelixActionCommand. The K setter runs DefNet.checkScabrezza. A non-empty message goes through zenlelixActionCommand.ShowMessage and K keeps its old value, otherwise setVar("K", value) stores it. draw(zenlelixDrawMode) builds a zenlelixShape2D linked by zenlelixType() and ID.

Nothing here is broken in behaviour. The need is a naming one. The shared base types are moving to the csi prefix: csiComponent, csiActionCommand, csiDrawMode, csiShape2D, csiObject, and the virtual csiType(). Other element classes such as the arrester, the lift station and the reinforcement bar are being moved the same way. If this file stays on the old names it stops compiling. The base class, parameter types and shape type would no longer exist, and "public override int zenlelixType()" would fail because there is no matching virtual to override. So the rename has to happen here in lockstep, not as a follow-up.

I am doing a plain mechanical rename. I am not adding compatibility aliases or keeping old names beside new ones. An alias layer would leave two spellings alive and let the old one creep back in. Since everything compiles together, a clean cut is simpler. I also want no edits to logic while I am in here. The constructors, the default values, the order of base.setDefault, copyFrom and getNextName, the checkScabrezza gate on K, and the comment explaining that a rejected default leaves K at 0 all stay as they are. Mixing behaviour changes into a rename would make it much harder to review.

Some things deliberately keep their current text. objectName() still returns "VerIdrPermanentePeloLiberoCirc" and "VerIdrPermanentePeloLiberoRett". The tooltip "Sezione" stays, and the iTypes constants are untouched. Those strings and integers are what the user sees and probably what saved projects use to identify objects, so they must not change. I should still check for anything that resolves classes by type name through reflection or configuration. Persisted or registered class names containing "zenlelix" would break silently at runtime rather than at compile time. The getZenlelixObject helper becoming getCsiObject elsewhere suggests that method names containing the prefix also need searching. That means a case-insensitive search for "zenlelix" across the whole project, not just for type names.

Beyond this file, every other derived class, the base hierarchy, the factories that map iTypes ids to constructors, and any designer or serialization code naming these types have to move in the same pass. Whatever is left over will show up as compile errors, apart from the reflection cases above.

For testing, the main guard is that the solution builds with no remaining occurrence of the old prefix. After that, I want tests that pin down unchanged behaviour. Constructing each section and calling setDefault should give D = 0.3 or B = 1 and the same generated name as before. csiType() should return iTypes.VerIdrPermanentePeloLiberoCirc and iTypes.VerIdrPermanentePeloLiberoRett respectively. A K value rejected by checkScabrezza should leave K unchanged, and an accepted one should be stored. Loading an existing project file should still produce these two section types with their data intact.